Code that needs the schedule's mining or fill locations matching a location wildcard has to read a whole location data view and do the matching itself. The locations view should answer that query directly. It should return each matching schedule location paired with its engine location, with mining and fill locations handled in one place.

Today ILocationsView exposes only a LocationsDefinition property of type LocationDataView. Every consumer that wants locations matching an ItemFilter probably pulls that view and repeats the lookup and pairing logic. That spreads the knowledge of how a LocationDefinition maps to its engine-side LocationWithBlocks. I want to replace the property with a query method, GetMiningOrFillLocations(ItemFilter). It returns an enumerable of tuples pairing the LocationDefinition with its LocationWithBlocks. This keeps the matching inside the implementer, Converter, and I don't have to add a separate call for mining locations and another for fill. The interface needs System, the generic collections, MineSched.Model and the engine scheduling namespace.

Removing the property breaks every caller of LocationsDefinition. Each one has to move to the new method, and Converter has to implement it. I still need to check how it resolved locations before. A test should pin down several cases: a wildcard matching both mining and fill locations returns both, each tuple pairs the right definition with its engine location, and a filter that matches nothing yields an empty sequence.